The program never tells users when a newer release is available, so they keep running outdated builds unless they check by hand. It should check online for a newer version, a newer build of the current version, or (for beta users) a newer beta build, both at startup and after the password is entered, and open the updates view when one is found. The Help area also needs video tutorials and testimonials pages.

Right now the main view model wires up its data object, the public-talk sharing handlers, and then creates its child view models. Nothing in it checks for updates. Since the data object already carries update flags that the updates view can show, what's missing is something that fills those flags and tells the main view model to react. I'll create an UpdateConnector in the constructor with the shared JWSchedulerDataObject, before CreateViewModels runs, and subscribe UpdateConnectorChanged to its PropertyChanged. When ProgramUpdateAvailableTrigger turns true, the handler opens the updates view. I'm exposing the connector as a property so the startup path and the post-password path can both call the check. The check blocks while downloading, so those callers have to wrap it in Task.Run. I still need to look at how the handler marshals back to the UI thread before it opens the view.

The parsing is kept separate from the download so tests can pin it down without a network. A newer build of the same version is a minor update and fires the trigger. A newer version is a program update and not a minor one. The same version and build gives no update, nor does an older version even when the build number is higher. Text that isn't a versions file changes nothing. Separately, I'm adding HelpVideosViewModel and HelpTestimonialsViewModel properties next to the other help view models, built in CreateViewModels. Their views and navigation still need hooking up elsewhere.